The map window can only be used with a mouse. Someone on a gamepad can open it, but then has no way to move around the grid, zoom, get back to the start, or pick an island to mark or annotate. Only the add-island button reacts to the gamepad, by hiding. The map should be fully usable from a gamepad: when opened in gamepad mode it offers a clear starting button, the D-pad moves the grid, the right stick zooms, one button returns home, and Submit selects or marks the island in the middle. Moving the mouse should hand the map back to the mouse.

Today `BuildMap` creates an `InputMode` with no axes set and relies on it only to hide the add-island button while a gamepad is in use. The window itself is plain uGUI: an open button on the canvas, a close button that calls `windowElement.Hide`, a scroll viewport holding the `GridController`, and the node edit panel with its delete, large and notes buttons. Nothing in this builder takes gamepad input for the grid, so a pad user can reach the map but can do nothing inside it. The grid is driven by mouse drags and clicks.

The first thing I need is for the D-pad and right stick to count as using a gamepad. Otherwise pressing the D-pad probably leaves the game in mouse mode, and the map never switches over. I'll set `gamepadAxes` on the `InputMode` I create to the two D-pad axes plus `Horizontal2` and `Vertical2`. This only applies when the builder creates the object. If one already exists, I'm leaving it alone, and that still needs a look.

For the map itself I'd rather build from the existing pieces than write a custom polling loop in the builder. A `MapGamepadController` on the window owns the switch between mouse and pad. Two `InputContext`s, one on the window and one on the node edit panel, scope the inputs so they fire only while the map's gamepad input is on. Each binding is a child object carrying a `SparkActionOnInputCommand` on the map context, with a shift, zoom or jump action on it. The D-pad axes shift the grid, `Vertical2` zooms, and `Fire3` runs a `SetGridControllerOffsetAction` back to (0, 0). A small `GamepadInput` helper keeps those bindings uniform. It reads the controller off the window, so the controller has to be added before any binding.

Some elements have to step aside in pad mode without vanishing. The viewport gets a `CanvasGroup` and a `UIElement` that starts shown with `toggleAlpha` off, so the controller can stop it taking mouse input while the grid stays visible. The close button gets a `UIElement` that starts shown as well. A "Pick an island" button is the default selection, so opening the map with a pad lands on it. Pressing it starts picking. A cursor object inside the grid carries `SparkActionOnSubmitOrClick` and `SelectOrCreateIslandAction`, so Submit over the middle cell selects or marks that island. The action then moves selection to the panel's `MapNotesButton`.

The ordering matters here. `MapGamepad` has to run after `MapNotes(panel)`, because it looks up `MapNotesButton` by name under the panel, and a missing button would make the builder throw on `.gameObject` before any target is set. I also need the close button as an object rather than a one-line listener, so it gets a local before its `onClick` is wired. The window's `UIElementSelectionOptions` gets an empty `disableInteractionWhileShown`, so it doesn't lock anything else. There are a few edge cases. `Horizontal2` counts as gamepad use but drives nothing in the map. Zoom reads only the vertical stick. The mouse-back path depends on the controller restoring the close button and grid.

The test should drive the whole sequence. It switches to pad mode with a D-pad press before opening the map, then presses Submit on the pick button with joystick button 0 held. After one D-pad press on each axis, the grid's global offsets should change to known values. A right-stick press should leave `nodeWidth` larger than before. `Fire3` should return the offsets to (0, 0). Submit should leave a node at (0, 0) that is also the `selectedGridNode`. Finally, a mouse move should leave the close button's `UIElement` in its shown state.